The ventilation tree view model downcasts `instanceData.Lot` to `LotTableData` every time it needs a lot type or category label, both when it refreshes a node's text and when it builds the "Type de lot" and "Catégorie du lot" branches. Related view models do the same with `Systeme` and `Indexation`. These casts are noise, and they tie the view model to one concrete table class. They should go, so the code reads directly off the instance data. The labels shown in the tree must stay exactly as they are today.

Today the node refresh switch and the two `AppendVentilateurNode` label lambdas each write `((LotTableData)instanceData.Lot)` before calling `GetType` or `GetCategorie` with a byte id. The cast is there probably because `Lot` was once declared as a base or interface type that did not expose those lookups. The same pattern shows up elsewhere. The enregistrement view models cast `Systeme` to `SystemeTableData` and `Indexation` to `IndexationTableData`, and they add redundant `(byte)` casts on literals and category constants. If the declared type of `Lot` is now `LotTableData`, or already exposes these methods, the cast does nothing and can go. If it is not, the cast is a hidden runtime failure point, and removing it surfaces the problem at compile time. I still need to check the declaration of the `Lot` property.

The other option is to keep the casts and just hoist the cast result into a local. That would keep the dependency on the concrete class while tidying the syntax, so I prefer dropping the cast entirely. This is cleanup done together with the other files, so I will not change any logic. Each call keeps its argument, the `(byte)nodeId.Id` on the refresh path and `typeLot.Id` / `categorieLot.Id` in the lambdas. The label format "{0} ({1})" stays as it is. The `IdLot` branch uses `Constants.Lot.Lot.NoCalipse` and stays untouched.

One edge case matters. If a method named `GetType` taking one argument resolves differently once the cast is gone, the call could bind to something other than the lot lookup. I need to confirm it binds to the lot lookup, not `object.GetType`. A test should assert that type and category nodes show the same labels, with counts, as before, both on initial build and after a node refresh.